The code that packs the IFAM FFT module's riser thresholds and riser-panel labels into the byte buffer has casts that do nothing. The same clutter runs through the other serialization and parsing code in this namespace. Because of it, a reader cannot tell which conversions really narrow a value and which are just noise. That matters when checking a wire layout byte by byte. I want the casts that do nothing gone, so the only casts left are the ones that truncate. The bytes written to the buffer must stay exactly the same.

When the riser parameters are packed, each riser takes 6 bytes. OpenThreshold and OffHookThreshold are split into low and high bytes with % 256 and / 256. LoopWired and unused are then written, and each is wrapped in a (byte) cast. In the label section, each riser-panel label gets 20 characters from ScriviStringa and one enrolled byte, which also goes through (byte). Both AssegnaLabelULTRAVOX calls pass their last argument as (int)510, and 510 is already an int literal. None of these casts changes a value. They only hide the casts that do real work.

I'll remove a cast only where the source already has the target type. LoopWired, unused and Flags.Enrolled should already be declared as byte. I still need to confirm that in the structure definitions, and the compiler will check it for me: if any of them is wider, dropping the cast turns into a build error rather than a silent change. I'm keeping the casts on the % 256 and / 256 expressions. Those results are int, so the narrowing to byte is real and the casts are needed.

The other files get the same treatment. Enrolled comparisons against (byte)0x01 become plain literal comparisons. The mail-action bytes lose their (byte) prefix. The PSU serial number loses its outer (UInt32), because the sum of Convert.ToUInt32 terms is already UInt32. `(int)(loop / 2)` loses its outer cast; that is safe only if loop / 2 is already an int, which I should check before dropping it. Assigning the literal 1 to Enrolled compiles without a cast because it is a constant in range. I'm leaving the % 256 and / 256 casts alone everywhere, and I'm not touching the surrounding logic.

A test should pin the packed buffer byte for byte, using known values for OpenThreshold, OffHookThreshold, LoopWired, unused, the labels and Enrolled. The comment says the labels sit at offsets 32..115, so the test should confirm both the riser block and the label block land at the same offsets as before. The test should also round-trip a PSU serial number with its high bit set, so an unsigned result is checked against the big-endian layout the comment describes.